Several round and results actions open screens by typing their registered names as strings. A typo or rename there fails only at runtime, when the button opens nothing or the wrong screen. The in-round scorecard action should reliably open the scores-and-games screen on its scorecard part.

Today ShowRoundScorecard calls Open with the literal "scores_games" and forwards the showGames flag as the screen argument. The same pattern appears across many presenters: "share_round", "round_scorecard_player", "round_history", "web_view" and others. Nothing ties these strings to the screen classes that register them, so a mismatch shows up only when someone taps the action. I want each call to take the name from the screen type itself, for example the results screen's Name, so the compiler catches drift.

For this method, forwarding the bool is also doubtful. The view model probably never passes true, which I still need to confirm, and the screen likely opens on its scorecard part with no argument. So I pass null and keep the optional parameter only because the interface signature requires it. The doc comment should say that showGames stays false. A test should check that ShowRoundScorecard opens the scores-and-games screen by its registered name and that it lands on the scorecard part.